The spell book test checks only which localization term each label carries, such as "Spells/Heal" or "Resources/PowerRune0". It never checks what the player actually reads. A separate assertion translates a hand-picked list of terms, but nothing ties that list to the labels on screen. A label whose translated text never reaches its text component, or is overwritten afterwards, would still pass. The test should assert the visible text of the spell, rune and category labels ("Heal", "Power rune", "Nature", and so on), so it catches failures a player would actually see.

Today the `SpellBook<T>` helper opens the book with P and runs a few frames. It then collects, for every `T` under the "Spells" main window panel, the `term` field of the child `I2.Loc.Localize` component, read reflectively through `GameHost.Get<string>`. The assertions compare those term strings. A second step feeds a hard-coded list of terms to `LocalizationManager.GetTranslation` and checks the English names. Together these prove that each term exists and that it has a translation. They do not prove the `Localize` component actually pushed that translation into its text. Breakage at that point is exactly what a player would notice, so the test is looking one step too early.

I want the helper to read what is displayed instead. The `Localize` component sits on the object that carries the label's `TextMeshProUGUI`. Taking `GetComponent<TextMeshProUGUI>().text` from it gives the rendered string. This keeps the same lookup path through the component that localizes the label, so I select the same label as before and not some other text in the template. Reading any `TextMeshProUGUI` in the children could pick up a count or a key hint instead. Going through `Localize` probably also keeps a null reference loud if a template ever loses its localized label.

With the helper returning visible text, the expected arrays change to English strings. Those are "Heal"; "Power rune", "Element rune I", "Element rune II"; "Nature"; and "Power runes", "Element runes". After the firebolt is learnt, the expectation becomes "Firebolt", "Heal". The separate `GetTranslation` assertion becomes redundant, because every entry it covered is now checked in place on the real labels, so I drop it. The comment above the helper should say the labels' shown text is what gets compared, each translated from its term.

One edge case is timing. Localization may apply on enable, or a frame later. The helper already runs the loop for 3 frames after pressing P, which probably gives `Localize` time to update the text. If it does not, the test will show raw or stale text, and I should look at when the update happens rather than lengthen the wait blindly. The expected strings also tie the test to the current language being English. That seems to hold already, since the old assertion expected English translations.

The test should pin down the order and exact wording of each label group before learning the firebolt, and of the spell labels after. It should keep the existing checks on damage, mana and the empty `PlayerLoop.Exceptions`. No other code needs changing.